The game builds its file paths with Windows-only backslash separators: "menu main\\backgroundMenu.png", "textos\\HistoriaDoJogo.txt", "res\\" + Name + ".rec", path + "\\" + fileName, and so on. On Linux or macOS (for example under Mono), the backslash is just part of the file name. So the menu background, button images, story and about texts, planet map, research icons, and save/load of missions, events, resources and planetary sites all fail to find or write the right files. Paths need to resolve on non-Windows systems while still working on Windows. The goal is for the game to run and save correctly outside Windows.

Right now every asset and save path in the main menu is a literal with an escaped backslash. That includes fileNameImageBackGround, the two FileStreams for the history and about texts, the ViewMapaPlanetario map path, and MyButton.fileNameButton. Other classes build paths by concatenating path + "\\" + fileName. Windows accepts the backslash as a separator. On Unix-like systems it is an ordinary character, so "textos\\HistoriaDoJogo.txt" names a single file in the working directory that doesn't exist. The menu constructor opens that file before the form is shown, so the game probably dies with FileNotFoundException before anything appears. Saves have a subtler failure: FileMode.Create still succeeds, but it writes oddly named files such as "res\\X.rec" in the working directory instead of inside the "res" folder that Directory.CreateDirectory just made.

The usual fix would be Path.Combine or Path.DirectorySeparatorChar. I'm choosing to switch every separator to a forward slash instead. Windows file APIs accept "/" as a separator, so a forward slash works on both platforms. It also keeps each edit a one-character literal change, which suits strings that are stored in fields and passed around, like the diarioLog.ADDItem icon paths. The change has to be applied consistently across the menu, the resource .rec files, the mission and event SAVE/LOAD, the research manager, the config helper in the image tool, and LocalGameMapaPlanetario's LOAD and SAVE, including the DirectoryInfo path with its trailing "/".

Edge cases: directory names with spaces ("menu main", "mapas planetarios") need no special handling. Any path arriving through ConfigGame or other callers may still contain backslashes and needs a look. Existing saves written on Windows keep loading, because the same files resolve either way. A test should pin down that, on a non-Windows run, the menu texts load, and that a save then load of a site or mission round-trips through the real subdirectory.